When audio is on and a starter command such as the whistle is sent, the timing control never reads the reply from a starter unit that is a top-level entry in the lane-unit list. The audio reader is picked only from units nested under a parent, so a starter unit listed on its own is ignored and its conversation log stays empty. Starter commands should read from any active unit marked as the audio channel, wherever it sits in the list.

Today setStarterCommands does nothing unless mainForm.isAudioON is true. When it is true, it picks a node from treeLaneUnits.Nodes that has a non-null Device, has Active true, and whose csBTLaneUnit has CommSettings.isAudioChannel set. The filter also requires ParentNode to be non-null. A starter unit appended at the root has no parent, so it is never chosen. Node then stays null, and, as the comment says, the Device access throws into the catch, so nothing is read. I am dropping the parent check so that any active audio-channel unit counts, and I am updating the summary to say "first active unit" instead of "first active child unit". Another option is to walk child nodes explicitly, but that would keep skipping root-level units, which is the actual case. A null Active value still fails the bool cast and ends up in the catch as before. FirstOrDefault still returns the first match, so if several units qualify, the one earlier in Nodes wins. I am not changing that.

The test should use a root-level csBTLaneUnit named "STARTER UNIT" with isAudioChannel true and Active true. Its chatReader should be a DataReader over a loopback StreamSocket with partial reads. With isAudioON true on the form, I call setStarterCommands(COMMAND_SET_WHISTLE), have the unit send "OK_LANE<", wait, and assert that ConversationLogList contains "RECEIVED:OK_LANE". Cleanup disposes the form and the socket and stops the listener.